The swap trade API's method names follow no single convention: this file has SwapEntrustQueryAsync and SwapDealQueryAsync, and its neighbours have EntrustQry, SwapDealQry and PositionQry. The method names need to be made consistent across the TradeApi classes so that callers and any shared interface line up, with the call behaviour left as it is.

This file holds the swap entrust query and the swap deal query, both paged over request.QueryRequestNum and both returning a Reply. Their names, SwapEntrustQueryAsync and SwapDealQueryAsync, use an Async suffix that the rest of the partial class mostly does not. Elsewhere the same query kinds are being renamed: the other entrust query becomes QuerySwapEntrust, and a PTrade-flavoured deal query becomes QueryPTradeSwapDeal. To keep them apart, I rename the entrust query here to QueryPTradeSwapEntrust, which pairs with QueryPTradeSwapDeal, and the deal query to QuerySwapDeal, which pairs with QuerySwapEntrust. The bodies stay untouched. This is purely a naming change.

Because these are public methods, every call site and any interface these classes implement has to follow the rename. I still need to check which interface names are expected. A compile of the whole solution is the real test here. Beyond that, a smoke test that calls each renamed method should confirm it still reaches the same paged query logic.